Tidy up the readability of the WindVolume trigger as part of a wider cleanup pass across the gameplay scripts. The local holding the level's wind has an awkward snake_case name that clashes with the project's naming, and a constant is needlessly qualified with its own class name. Behaviour must stay exactly the same.

In Setup the code copies LevelState.Instance.wind into a local called level_wind. If it is zero, the leaves object is switched off. Otherwise it stores the level's wind volume as defaultVolume and uses the sign of the x component to place the leaves on the left. The underscore name is the only snake_case identifier nearby, so I am renaming it to wind. That cannot shadow anything: it is a local in a method that reads the singleton through LevelState.Instance. In Update the fade-in lerp writes WindVolume.FADE_IN_DURATION even though the code is already inside WindVolume, so the bare FADE_IN_DURATION is enough.

These are pure renames and qualifier removals, the same kind of cleanup going on in other scripts, such as dropping redundant generic arguments and giving vague locals clear names. No test should change. The checks that matter are that both uses of the local are renamed together and that the file still compiles. The zero-wind branch and the positive-x branch should read exactly as before.